The test comments point at parts of the app by bare three-digit numbers such as 034, 036, 035, 039, 022 and 032. A reader has no way to tell which project each number means, so the notes about where the storage layer, the provider registration and the account creation come from are unreadable. The comments should name the actual projects so that the references can be followed.

In StorageTests, the class summary says the tests cover the storage layer by citing "034 AccountProviderBase, 036 SQLite, 035 query handlers". The constructor comment points to "039 AddWebCalProvider", and CreateAccount says it follows "022 AccountFactory and 032 Model.AddNewAccount". Those numbers look like a private index of projects. Nothing in the code resolves them, so the comments are dead ends. I'll replace each number with the namespace-style project name. From the matching edits elsewhere in the tests, that gives XCalendarApp.ProviderBase, XCalendarApp.SQLite, XCalendarApp.QueryHandlers, XCalendarApp.WebCalProvider, XCalendarApp.ApplicationControl and XCalendarApp.Model. The class or method names that follow each reference stay as they are.

I'm renaming rather than deleting the pointers because they tell a reader which production code each test mimics, and that is worth keeping. The same kind of numbers show up in CalDavTests, TestPlatform, ExchangeTests, CloudProviderTests and DroidTests, so those comments have to change the same way. Otherwise one number would mean a name in one place and stay bare in another. No code behaviour changes. The test registrations and calls stay identical, so the existing tests should still pass, and no new test is needed.